The direction helpers in the Rotation extension class (Up, Down, Left, Right) do nothing. Calling something like rotation.Left() leaves the Quaternion as it was, so tank headings never change through them. Each helper should actually set the caller's rotation to its documented z angle.

Each helper is an extension method on Quaternion that assigns Quaternion.Euler(0, 0, angle) to its parameter. Down uses 180, Left 90 and Right -90, and Up's comment gives 0. Quaternion is a struct, so `this Quaternion value` receives a copy. The assignment only changes that local copy and is lost when the method returns. That explains why the direction states never see the new heading. The fix is to make the receiver `ref this Quaternion`, which C# 7.2 allows for struct extensions. Then the assignment writes back to the caller's variable and every call site keeps the same syntax. I could instead make the helpers return a Quaternion, but then every caller would have to change to assign the result.

With ref, the receiver has to be an assignable variable or field. Callers that invoke these helpers on a property, for example directly on transform.rotation, will no longer compile. They need a look and may need a local copy that is assigned back. A test should call each helper on a local Quaternion and check that its z euler angle becomes 0, 180, 90 or 270 respectively.